The legend layout code computes its sizes and its grid of rows and columns with two helpers called only `Math.a` and `Math.d`. Nothing in those names says which one takes the larger value and which the smaller. That makes the measuring and arranging logic hard to read and easy to get wrong when someone edits it. I want these calls written with the ordinary, self-describing max and min names. Every result must stay exactly as it is: the same content sizes, row and column counts, spacing and trimming of entries that get no cell.

The legend code has two blocks that use the unclear helpers. In the measuring block, the loop over `contentSizeMeasured` builds `maxWidth` and `maxHeight` with `Math.a` and adds each width into `maxitemwidth`. `Math.d` then clamps four things: the content width against `contentWidth`, the column count `number2` against the entry count, the row count `number5` against the entry count, and the grown height against `contentHeight`. The arranging block follows the same pattern. The sizes loop fills `k` and `maxheight` with `Math.a`. `Math.d` then limits `number6` and `number7`, rebalances them through `Math.ceil`, and sets the length for `arr.setLength`.

From how the names are used, `Math.a` plainly acts as a maximum, because it accumulates `maxWidth` starting from zero. `Math.d` acts as a minimum, because it caps values at a bound. Before I rename anything I still need to check the helper class and confirm those two really are plain max and min. I also need to confirm that `max` and `min` on `GrapeCity.DataVisualization.TypeScript.Math` have the same signatures, including when an argument comes from `Math.ceil(new double?(...))`. The file already refers to `Math` in a way that resolves to that TypeScript helper class, so the new names should bind to the same type.

I'll keep the calls on the same helper class rather than moving to `System.Math.Max/Min`. These calls work on doubles, and the surrounding code expects the helper's handling of doubles. The spots elsewhere that use `Math.c` on two `Count` integers are a different case, and `System.Math.Min` fits there naturally. Here I want a rename with identical behaviour, not a change of library. I'll leave `cy.d(0)` and `cy.d(1)` alone. They are unclear too, but they are a separate helper and outside this task.

Argument order matters only for readability, since min and max are symmetric. I'll keep each call's arguments as they are so the meaning stays obvious. The `(int)` cast on the result that feeds `setLength` has to stay as it is. Grid cells beyond the entry count must still be trimmed, and the comment there notes that `_layoutInnerContent` trims the views to this same count. The clamp of `number2` and `number5` to `contentSizeMeasured.Count` protects against more columns or rows than there are entries. The rebalance step `number6 = min(ceil(count / number7), number6)` must keep its exact form.

Other legend and chart files use the same helpers, and they should get the same treatment so the codebase reads consistently. Files that rely on the alias to the TypeScript `Math` may need that using alias added. Once every call site is converted I should look for any leftover references to `Math.a`, `Math.c` and `Math.d`.

A test should pin down the layout numbers rather than the names. The comment gives one case: with five entries and four per row, the layout should produce ceil(5/4) = 2 rows and then ceil(5/2) = 3 columns. Other cases worth covering are content width clamped to `contentWidth` when the items fit in one row, and height clamped to `contentHeight` when every entry sits in its own row. The test should also check that the arranged array length equals the smaller of rows times columns and the item count when a bounded size fits fewer cells than there are entries. Running these before and after the rename should give identical sizes.